Looping over the client or server list and removing entries as I go fails, because the list I get back is the live collection itself. I want the Items of both lists to be snapshots, so that callers can remove every entry while iterating and end up with an empty list.

Right now the Items getter of the client list hands back the internal clients ArrayList. The lock around it only guards the assignment, so the caller walks the very collection that Gone changes. The server list's getter builds a new ArrayList and then throws it away by assigning servers to tmp, so it leaks the live list too. Enumerating Items and calling Gone on each entry changes the ArrayList under its own enumerator, which throws an InvalidOperationException. I'll make both getters copy under the lock instead, with new ArrayList(clients) in one and tmp.AddRange(servers) in the other. Locking on the caller's side can't help, since the reference already escapes. A copy also keeps later removals out of a list a caller is still holding.

The tests should pin this down. After the existing checks in the client and server tests, I'll enumerate Items, call Gone with each entry's IPaddress, and assert that Count is 0. That proves iterating while removing no longer breaks and that every entry really goes away.